The data-entry pages build their SQL with redundant string conversions, such as calling ToString() on values that are already strings or are being concatenated into a string anyway. This clutters already long query-building code. The conversions should go, with every generated statement staying exactly as it is.

In this insert, the final value is built by concatenating "'" + strDateTime.ToString() + "')". String concatenation in C# already converts each operand through its ToString(), so the explicit call adds nothing to the output. Its type and the way it is set still need a look, but it is probably a formatted timestamp string. Culture and format are unaffected, because concatenation calls the same ToString() the code calls now. The one difference is null. An explicit call on a null value throws, while concatenation treats null as empty and would insert ''. I expect strDateTime is always assigned just before this point, but I should check that.

I am keeping the cleanup narrow. I will not rework the query into parameters or touch the EscapeString and Replace chains, because that would change behaviour and is a separate job. The same redundancy appears in the other pages, including SelectedValue.ToString() on what is already a string and a Convert.ToString around convDate_yyymmdd, so I am removing those together. A test should assert that the generated insert text, including the ins_dt value, is byte-for-byte identical for a given timestamp and set of inputs.